The doc comments in the model classes refer to controller methods with stray numeric suffixes, such as "MCommonController.24 GetCostCenterDetails" or "MCommonController.25 SaveCostCenter". A reader can't tell what the numbers mean. The comments should name the real method, for example MCommonController.GetCostCenterDetails, so readers can find the code they point to.

The summary comments on GetCostCenterDetails and SaveCostCenter say which controller method each one mirrors, but they name it as "MCommonController.24" or "MCommonController.25" followed by a space and the method name. The number carries no meaning anyone can follow, and it breaks the dotted form a reader would search for. In the SaveCostCenter comment the suffix also forces an awkward wrap, with "SaveCostCenter" pushed onto the next line. I'll drop the numbers and write MCommonController.GetCostCenterDetails and MCommonController.SaveCostCenter. For the second one I'll rewrap so the qualified name stays on one line. No code changes here; the method bodies stay as they are.

The same pattern shows up elsewhere, so I'm fixing it project-wide. MasterNode, Accounts, the product class, the notification helper and a view model all have it. Some comments give only a number, like "MCommonController.37" or "MCommonController.15 style", with no method name after it. For those I'll need to look up the actual method in the controller (SetCostCenterData, SelectiveLinkData) rather than guess. Since these are comments only, nothing needs a test. A search for the controller name followed by a dot and a digit should come back empty afterwards.